The extension method that fetches a company's soil sampling responsibilities for a season deserializes the server's reply into the soil-sampled-by statistics result type. Callers get a Consultants list instead of the farm and responsibility data they asked for. The method should return the responsibilities result so callers receive the farm and responsibility information. It should still return null when the request fails.

GetCompanySoilSamplingResponsibilities builds a GetCompanySoilSamplingResponsibilitiesRequestDTO with the season and passes it to SimpleServerRequest. The response type parameter is set to GetCompanySoilSampledByStatisticsResultDTO, and the method is declared to return that type. The doc comment even admits the problem: callers get a Consultants list rather than FarmAndResponsibilities. This looks like a copy-paste from the statistics request. The server probably sends a responsibilities payload, so the wrong deserialization target either drops the fields or yields an empty object. I'm switching both the generic response argument and the declared return type to GetCompanySoilSamplingResponsibilitiesResultDTO. I'm also cutting the comment down to the null-on-failure note, since that behaviour stays as it is.

I want a real typed result, not callers remapping the statistics object. The return type changes, so any caller that reads Consultants from this method will no longer compile. Those call sites need a look so they use the responsibilities data instead. The rest of the method body beyond the failure check still needs a look to confirm it returns the deserialized value. A test should feed a sample responsibilities response through the call and assert that the farm and responsibility data is populated. It should also assert that the method returns null when Success is false.